After restoring a save from the data file, the game still reads the old or empty values through Save.GetInt/GetString. This happens for the last scene, the door, the last scene's door and the mansion gate state. Restored values should be visible through the Save accessors right away. Resetting should also clear the cached items, so stale state does not survive a reset.

The reset path calls PlayerPrefs.DeleteAll directly. That wipes the stored prefs but leaves the Save class's in-memory caches, including the items collection, holding old values. The restore loop has a similar gap. For "lastScene", "door", "lastSceneDoor" and "mansion_gate" it writes with PlayerPrefs.SetString/SetInt, which skips the caches. The comment there even admits that Save.GetInt/GetString won't see the restored values. So after a load, anything that reads through Save gets stale data, and that data probably decides where the player spawns and whether the gate is open.

I'll switch those writes to Save.SetString and Save.SetInt so the cache and PlayerPrefs both get updated, and rewrite the comment to match. For reset, I'll call Save's own DeleteAll and then items.Clear(), keeping the PlayerPrefs.Save() that follows. I still need to check that Save.DeleteAll also clears PlayerPrefs and whatever other caches exist, not just part of the state. A failed int.TryParse still stores 0, and that stays as it is. A test should reset, restore from a data file, and then assert that Save.GetString("door") and Save.GetInt("gateState") return the file's values. A second test should check that items is empty after a reset.